The goods setup in editor mode reads the model table straight off the CsvReader singleton's public modelTable field. The other model-table callers are moving to the reader's typed table access. This one should match, so the raw field is no longer depended on directly.

At present, OnInitializedGoodsTableData sizes _tableData from Singleton<CsvReader>.Instance.modelTable.Columns.Count. It then caches r_DataRows by calling Select("TYPE = 'goods'") on that same field. The preview-mode model and the left-tool second-tools UI classes read the same field, and I'm moving all of them to ReadCsvFile(CsvReader.TableType.Models). That way every caller fetches the models table the same way, and the field is probably no longer needed as a public entry point. I keep each substitution one-for-one. The select expression, the array sizing and the caching point all stay exactly as they are.

The existing comment still holds. Rows are cached once, so later table changes aren't seen, and an index past the row count still throws. Neither behaviour is in scope here. One thing I still need to check is whether ReadCsvFile re-parses the file on every call or returns a loaded table. Calling it twice in a row is harmless either way, but repeated parsing would cost time. A test should confirm that the column count and the set of goods rows are unchanged after the switch.